The SAM v2 product search code is hard to read because its names don't match what they hold. The same response object is called aSearchResult in one method and aResponse in the next. Iterators are named after element types. The AMPP package loop uses an awkward "ampPs" spelling. Parameters are named after the getter that produced them. The FindAmpResponse type is also reached through an alias that adds nothing. I want consistent, descriptive names throughout so the search flow can be followed and maintained safely. Search results and behaviour must stay exactly as they are.

The search code builds a FindAmpRequest or FindVmpRequest and hands it to HandleRequest. It then walks the returned AMPs, their AMPPs and their DMPPs to fill SamV2ResultItem entries. It picks the first non-empty name from the package and product texts. Availability comes from the supply problem's expected end date, and the market status comes from getStatus. None of that logic is wrong for this task. The problem is purely one of naming, and it is spread over several methods.

HandleAmp and HandleVmp take the SamV2Response as aSearchResult, while HandleRequest takes the same object as aResponse. Next to aSearchResults, the list of result items, "aSearchResult" reads like a single element of that list, which it isn't. I'll rename the parameter to aResponse in both methods so all three use one name for one thing.

Inside the result loop, ampPsListIterator and ampPsItem refer to ConsultAmppType objects, meaning AMPPs. The domain term is AMPP, so amppListIterator and amppItem say what they are. I'll update every use: the prescription name fallback chain, the getDmpps iterator, Count, Available and OutOfMarket. This is a pure rename. I have to catch every occurrence, or the build fails, which at least makes a missed one obvious.

In ExtractText, the iterator over getTexts() is called tTextType, which suggests a type rather than an iterator, so it becomes tTextIterator. ExtractRealActualIngredients and ExtractForms both take aGetAmpComponents, which is named after the call that produced the list rather than its contents. aAmpComponents is the natural name. Both methods read it in the size check and in the foreach over toArray(), so I'll rename both uses in each method.

The alias FindAmpResponseType points at be.fgov.ehealth.dics.protocol.v5.FindAmpResponse and is used only for the tResponse local in HandleRequest. Its name even clashes with the JAXB "...Type" naming convention used for the real Consult*Type classes. I'd rather declare tResponse as FindAmpResponse directly and drop the alias. The one thing to verify is that FindAmpResponse then resolves unambiguously to the v5 protocol class. FindAmpRequest is already used unqualified here, so the namespace is probably imported. Still, if another imported namespace also exposes a FindAmpResponse, the compiler will report an ambiguity, and I'd have to fully qualify the type instead. I'll check the using list before deciding. I'm not going to touch the odd indentation around HandleVmp or the conditions themselves. Changing logic inside a rename pass would make review harder and mix concerns.

Since nothing observable should change, the main check is that the project compiles. After that, any existing search tests should give identical output for the same service responses. Useful cases to pin down are an AMP with an AMPP whose prescription name is empty in the requested language, which must fall through to the next name. An AMP whose getAmpps() is null must still produce no items and no exception. A package with a supply problem must keep the same Available value. A test that feeds a canned FindAmpResponse through HandleRequest and compares the resulting SamV2ResultItem fields would cover the renamed paths directly.